UIPlayer (idle stance) and UIPlayerBtl (battle stance) are currently defined with the same key, 3. Any code that finds a PlayerType by its key cannot tell the two apart, so the battle-stance UI player may resolve to the idle one. Each type needs its own distinct key so that key lookups return the intended type.

Both UIPlayer and UIPlayerBtl are built as PlayerType with key 3. They differ only in the Korean display name. The two tag strings are the same, and so is the empty final argument. The doc comment above them even records that they share key 3 and that anything looking up a type by key cannot tell them apart. The neighbouring entries use 1, 2, 5, 6 and 7, so 4 is an unused slot between UIPlayer and UIFriendPlayer. That makes it the natural key for UIPlayerBtl. It keeps the keys sequential and avoids renumbering anything else.

I'll give UIPlayerBtl key 4 and rewrite the comment so it says the two types use keys 3 and 4 and can now be told apart. I won't touch UIPlayer's key, so existing references to key 3 still mean the idle stance. Serialized data or tables that stored 3 for the battle stance, or that store 4 for something else, probably need a look. A test should check that looking up by key 3 gives UIPlayer, by 4 gives UIPlayerBtl, and that no two static PlayerTypes share a key.